Our persistent classes declare a public size constant for each string property, for example DescriptionPropertySize. The Size attribute on the property then repeats the same number as a literal (2000, 255, 100). The two can drift apart. Someone changes the constant, the column length stays the same, and validation or UI code that reads the constant disagrees with the database. Each string property's column size should come from its declared constant, so there is a single place to change it.

In this class, Description is decorated with Size(2000) even though DescriptionPropertySize is declared as 2000 right above it. IdOriginal, Name, ObjectLastUpdateAuthorName and ObjectOwnerName also carry hard-coded lengths of 255 or 100. Today the values happen to match, but nothing ties them together. The constants are public, so other code probably reads them for length checks, and a mismatch would go unnoticed until data is truncated or rejected.

The fix is to pass the existing constant into each Size attribute. IdOriginalPropertySize, NamePropertySize, ObjectLastUpdateAuthorNamePropertySize and ObjectOwnerNamePropertySize are presumably declared in this class like DescriptionPropertySize, and I still need to confirm each one exists and holds the same number as the literal it replaces. C# attribute arguments must be compile-time constants, and const int qualifies, so this compiles cleanly. I considered a shared constants class, but the per-class PropertySize constants are already the established convention, so I keep them. The column lengths must not change, because otherwise the schema would change.

The same pattern repeats across sibling persistent classes: the report group, metric, time zone and address types. I'm updating those the same way, including properties like Code, SystemIdentificator, StandardName and FullAddress. A useful test is a reflection check over the persistent types: for every string property with a Size attribute, assert that its value equals the matching PropertySize constant. That also catches regressions in classes added later.